When an essay exam is opened right after another page, such as the search-by-ID page, the exam does not get an answer slot for every question. Answering and uploading the last question then goes wrong. Each essay exam should get a slot for every one of its own questions, whatever page came before it.

The essay branch of Form1 builds essayAnswers and essayAnswerLengths once, with params(1)+1 entries, whenever essayAnswers is Nothing. On navigation, params can still hold the previous page's message. With "searchByID#2#0#passToWeb" that gives 2, so the arrays reach index 2 only, and the real setUp with 3 questions never resizes them. Question 3 then has no slot, and uploading its answer probably indexes past the end. I'll build the arrays only when action is "setUp" and params(0) equals programPage. That ties the size to the exam's own message. I won't try resizing later, because the arrays are meant to be built once and reset by "listTest".

The test opens searchByID, then Exam2Essay with setUp for 3 questions, displays question 3, types "Third" and uploads. It should pin the item label to "Question #:3" and answerLengthStr to "0,0,0,5": four entries, with the five-character count in the last slot. I'll also extend the review test to three questions so the third answer is included in the review summary.